When a player who is already on a mount changes or refreshes it with another non-zero mount, the weapon shows up again. The weapon should stay hidden for as long as any mount is shown, and come back only when the mount is taken off.

In the mount handling in PlayerView, the weapon part is reset and nulled only when AvatarWeaponPart is non-null and cfg_id is non-zero. Every other case falls into the else branch, which calls UpdatePlayerOutLook with playerVO.weaponOutlook whenever that outlook exists. That covers dismounting with cfg_id 0, but it also covers a second non-zero mount call after the first one has already nulled AvatarWeaponPart. So switching or re-applying a mount puts the weapon back on a mounted player. If UpdatePlayerOutLook recreates the part, the next call removes it again, so the weapon probably flips on and off.

The smallest fix is to make the restore branch require cfg_id == 0, so only dismounting reapplies the stored outlook. I'll also reword the comment to say that. With cfg_id == 0 and a weapon part still present, the restore runs just as it does now. I still need to check that UpdatePlayerOutLook copes with an existing part. A test should mount twice with different non-zero ids and confirm no weapon appears. It should also dismount and confirm the weapon returns, and dismount with a null weaponOutlook and confirm nothing is applied.